Now that the agent's disconnect and logoff services act on the ICA stack itself, the stack's own reports of a disconnect or logoff must not go back through those services, which would ask the stack to do again what it just did. Those reports should only update the agent's session records and tell the controller. A logoff the controller asked for should carry the controller's reason, not the stack's reason code.

Today NotifySessionEvent builds a one-key SessionList for every event of a session the agent holds, with Reason set to the stack's SESSION_EVENT_REASON. On a disconnect it calls new SessionManager().Disconnect, and on a logoff new SessionManager().LogOff. Those are the controller-facing operations. With the stack now reachable through AgentSessions.Stack, they probably call into the stack, and Apply now catches an ExternalException when the stack refuses. So answering a stack event through them would loop back into the stack, or fail on a session the stack has already ended. I'll split the bookkeeping out as static SessionManager.Disconnected(session) and LoggedOff(session, reason), and have both the service operations and this callback use them. This is better than adding a "from stack" flag to the services.

The reason is the subtle part. When the agent asks the stack to log off a session, it should record the controller's reason in a dictionary keyed by session, and this handler takes it out with TryRemove. If there is no entry, the logoff started at the stack, and the stack's reason code is used. TryRemove also keeps stale reasons from piling up. Tests should pin down three things. A stack EVENT disconnect or logoff still reaches the controller and drops the session. A controller-requested logoff reports the controller's reason. No stack call is made from the callback.